The weapon config for the runeforged set is incomplete. Thunderfang's right dagger can't be turned around when it sits backwards in the hand, and its thunder aura can't be switched off. Crimson Fury's gauntlet plates can be neither resized nor flipped when they face the wrong way. Neither the plates nor Surt's sword visibly respond to gauntlet charges or sword heat. Players want "Reverse Right Dagger", "Thunder Aura", "Gauntlets Size" and "Flip Gauntlet Plates" settings that apply live. They also want the plates and blade to glow brighter as charges and heat build, but only on the local player's own gear.

Today the only Thunderfang visual test covers "Daggers Size". It reads the vertices of the baked mesh on the SkinnedMeshRenderer under attach_skin, doubles the setting, and checks that within the first half of the vertex array (the right hand's copy) every vertex sits twice as far from vertex 0. So the rebuild path already bakes both daggers into one shared mesh, one hand per half. The new dagger and gauntlet settings should go through that same rebuild, not through transform tweaks on the renderer. A transform change would leave the baked vertices untouched, which is the thing players actually see skinned to the hand.

For "Reverse Right Dagger", turning the right dagger about its length should only touch the first half of the vertex array. The left copy in the second half must stay exactly as it was. I'll extend the existing test instead of adding a separate one, because it already has the doubled-size mesh as a baseline. It will flip the setting from whatever its current value is, so it doesn't depend on the default. Then it checks that some right-half vertex moved and that every left-half vertex is unchanged. The aura is a child object, Runeforged_AuraTrovao, under attach_skin. Turning "Thunder Aura" off should deactivate it, not destroy it, so turning it back on is cheap. I'll check that it starts active and ends inactive.

Crimson Fury's plates need the same kind of rebuild, but the geometry is simpler. Doubling "Gauntlets Size" should give exactly twice each original vertex, which means the scale is applied about the bone origin rather than the first vertex. "Flip Gauntlet Plates" is a half-turn about the bone's up axis: x and z change sign and y stays. The checks use exact vector equality. That is safe because scaling by 2 and negating components are exact in floating point, but the rebuild must apply these operations directly rather than through a general rotation matrix that could add rounding error. The test also needs a non-empty mesh guard, since an empty vertex array would pass every per-vertex check trivially.

The glow is the part most likely to go wrong. Writing to shared materials would light up every copy in the scene, including other players' gauntlets. So the emission goes through a MaterialPropertyBlock on each renderer, and only renderers on items under the local player's transform get driven by that player's charges and heat. The effect probably pulses, so a single sample is unreliable. The test steps the world 60 times at 0.02 seconds and takes the peak red channel of _EmissionColor.

At rest the plates should peak around 2.1 to 2.7 and the blade somewhere from 1.35 to 4.5. After adding the maximum number of gauntlet charges and landing sword hits up to the maximum heat, the plates should reach 8.4 to 10.5 and the blade 4.6 to 6. A copy of the gauntlets instantiated with no parent stands in for someone else's item. Its peak must stay in the resting band even though the charges are maxed.

The effect code probably needs to find worn renderers by the same attach paths the test uses, attach_skin for the plates and attach/default for the blade. Any copies the test creates go into the spawned list so disposal cleans them up. Charges and heat appear to be static state, so I need to check that the fixture resets them between tests, or later tests could start already glowing.